The coroutine in RalsadexMsg that produces the "VR_" copy of a video or photo is named ShareToAbroad11. The name does not say what it does. Give it a name that describes the VR conversion, update every caller, and leave behaviour unchanged.

In the video player view, the share handler stops the player and deinitialises it. It then yields on RalsadexMsg.Instance.ShareToAbroad11, passing the current file and _path, and afterwards reinitialises playback. That coroutine waits, builds a "VR_"-prefixed .mp4 path in the target directory, deletes any existing file there, and writes spatial metadata through InsertVideoSpatMetaInfo. Calling it "share" with a numeric suffix misleads anyone reading the view. ConvertToVRFile says what actually happens. While I'm in there I'll also drop the stray suffix on the local ZMpath1.

This is a pure rename, so the video view only needs its call site updated. The photo view, the file item view (including its comment about photos reaching the coroutine twice), RalsadexMsg's OnTranscodeReady, and the batch loop all change together. I'm not adding a forwarding alias, because every caller is updated at the same time. The double-invocation for photos stays exactly as it is. A quick check should confirm the project compiles with no leftover references, and that the video still resumes after conversion.